The program's start ignores the licence: it builds the office scene straight away, so typed commands run a scenario whatever the licence says. The real game does not work that way. It opens at the menu, and the scenario picker asks the licence whether a scenario may load. The start should do the same. It should begin at the menu, load the scenario collection, and try scenario zero the way the picker does. The office scene should appear only if the licence allows it. Whatever the licence manager learns at the menu should still hold in the office.

Today `Run` sets `Host.onLoadScene` so that loading index 1 calls `BuildOfficeScene`, and then it calls `BuildOfficeScene` itself. The office therefore always exists before the first typed line. `BuildOfficeScene` also creates the `LicenceManager` along with the simulation managers, so the licence only ever lives inside the office. That is backwards for a start that should mirror the menu and the picker.

My plan is a small `BuildMenuScene` that creates only what the licence and the choice of a scenario need: a `ScenarioImporter` to read the collection and a `LicenceManager`. After that, `Run` calls `ScenarioImporter.LoadScenario(0)`. If the load goes ahead, the existing `onLoadScene` hook builds the office. If it does not, the console keeps working with just the menu objects. The office build keeps its own `ScenarioImporter`, as the real office scene has one too.

The `LicenceManager` has to leave the office build. It now persists across scene loads through `DontDestroyOnLoad` in its initialisation, so the menu's instance carries into the office. A second instance would clash with the singleton and lose what the menu learned. I'd rather not keep both scenes' copies and reconcile them.

One edge case is a refused start. The menu has no simulation, so initialising the scenario should abort with a log message, no round should start, and no output directory should appear. Typed lines still reach the console. Any probably-unknown command should report as unknown.

The start test should pin down several things:
- the collection is loaded, with "Tutorial" first;
- the refusal messages for scenario 0 are logged;
- no round is started;
- no "Output" directory exists.

Playing the tutorial round moves to the console tests, which build the office directly. The licence tests should check that the same manager instance is still there after loading scene 1.